When the cart steers left while accelerating, its sideways tilt goes wrong. Right turns lean correctly, but a left lean makes the z rotation read back just under 360 degrees. The tilt smoothing then heads the wrong way instead of settling. Left turns should lean just as far as right turns, mirrored, with no snapping or spinning.

In PlayerControl's update, newZRot lerps from transform.rotation.eulerAngles.z toward a target. The target is Horizontal times Vertical times rotDirection, inverseFactor and zRotFactor, with a factor of 0.2. That target is signed, so a left lean asks for a negative angle. But eulerAngles.z always comes back in 0..360, so a small left lean is read as something near 360. The lerp then starts from that large value and moves toward the negative target, crossing nearly the whole circle, so the tilt never settles. The old comment already admits the wrapped start value without fixing it. I want to turn the current z into a signed angle with Mathf.DeltaAngle(0, z) before lerping. That gives -180..180 and matches the sign of the target. Wrapping the target into 0..360 instead would still break the lerp when it crosses zero. The x and y components remain as they are.

The play test already checks a right lean of 15 to 20 degrees. It should add the mirror case: hold Horizontal at -1 for a short wait, then check that eulerAngles.z minus 360 falls between -20 and -15. That pins down that a left lean is symmetric with a right one.